This view model file imports three namespaces it no longer uses: OBBEBEX.One.Compute.Core.JobExecution, SesamWindManager.Model and SesamWindManager.ViewModel.Common. They add compiler and analyzer noise and hide the file's real dependencies. The file should import only what it uses, and its behaviour must not change.

The file in the SesamWindManager.ViewModel namespace has a long block of using directives. Three of them look unused: OBBEBEX.One.Compute.Core.JobExecution, SesamWindManager.Model and SesamWindManager.ViewModel.Common. Other view model files in the same effort are also being trimmed, and SesamWindManager.Model is losing its import elsewhere too. That suggests those namespaces are probably no longer referenced from the view models. I am only deleting unused directives. I am not adding aliases or qualifying names, because nothing left in the file should need them.

Before deleting, I still need to check that no type or extension method in the file resolves through those three namespaces. Extension methods are the likely trap, because a missing one fails at compile time as a missing member rather than showing a missing type name. The MainWindowViewModel class is partial, so its other parts still need a look. The check that pins this down is a clean build of the project with no new errors or ambiguity warnings. There is no runtime behaviour to test.